The helpers behind the dam self-test scenes have names that do not say what they give back. RouteAt, DryFrom, Describe, Gate, Enclosed, CountTrue and TwoDams all read as something other than what they compute or stand for. Several of them also differ from the names the rewritten test scenes now call them by. Rotated needs a whole object passed by reference when it only reads that object's angle. I want each helper named for what it returns, so the scenes read plainly and build against these helpers. I also want the rotation helper to take the angle itself. No computed value may change.

These are small static helpers for the dam test scenes. There are river profiles (LevelAt, formerly RouteAt; FirstGround; FirstTop; RingGround), predicates over the sluice ring (Gate, Enclosed), a pool builder (BowlPool), a walk upstream to the first uncovered x (DryFrom), and a bisection for the pond head (HeadFor over Outflow). There is also a breach scenario (TwoDams) and a handful of formatters that all print to two decimals with the invariant culture. The bodies are fine. The problem is the names. DryFrom returns where the pool ends. LowestPass returns the wall's top. CountTrue counts wall cells. TwoDams runs the breach case. Enclosed answers whether a cell is on the ring. A reader of the scenes has to open each helper to learn its role.

The scene code being rewritten already calls these helpers by role. One scene fills the shut heights from OnRing(x, z) alongside other site-shape helpers. So the names here should match what the callers use: OnRing, RingUpstream, RingGround, PoolReaches, PassedAt, PondLevel, EndX, WallTop, WallCells, Breach, and so on. For most helpers this is a rename only, and every body stays the same. Enclosed keeps its logic and now calls RingUpstream in place of Gate. HeadFor's bisection loop now calls PassedAt in place of Outflow. The loop stays otherwise the same: fifty halvings against 26.9.

The identical two-decimal formatters (TwoPlaces, AsMetres, AsReading, AsFixed, AsText) tempt me to fold them into one. I keep them separate and rename them by what they print: Level, Metres, CrestText, SillText, LevelText. The scenes probably call them by those roles. Keeping them apart leaves the meaning visible at each call site. Merging them would force every caller to change at once for no gain in behaviour.

Rotated is the one change to a signature. It took a `ref od c` and read only `c.rad`. As Turned it takes the angle as a float. That drops the need for callers to own and pass that object, and the ref goes away. The maths stays the same. Cells are half a metre on a 100×100 grid, so index 50 maps to .25, and the rotation uses Mathf.Cos and Mathf.Sin of the angle. Any caller that passed an object must now pass its angle. I still need to look for those callers.

The edge cases are name clashes and leftover callers. Level(float) returning a string sits beside LevelAt and LevelText. This class is probably one part of a partial class, so I should check that no other part already declares a Level, OnRing, EndX or Place that would clash or shadow. A member with the same name and parameters elsewhere would stop the build. Every call site of the old names across the other test files needs updating. Those files are changing alongside this one, so I expect the compiler to catch anything I miss. The comments in the bodies that name old helpers are also worth a pass.

For testing, the first thing to pin is that the scenes build against these names. Beyond that, the outputs must be unchanged. EndX must still return the same first uncovered x, or negative infinity. PondLevel must still bisect to the same head. Breach must return the same eight-value tuple for each hand/own combination. Turned must give the same coordinates as before for a few indices and angles. At angle zero, index 50 should still give .25 on both axes.